The examination entry form, like several other forms, no longer agrees with the shared set of value types used to build SQL insert fragments. It still refers to a date kind and a real-number kind under names that do not fit the set used elsewhere. Other forms have the same drift with their own spellings, and the project should build and behave the same everywhere. Every form should use one consistent set of names for dates, decimals and integers, so that decimal measurements keep their fractions and dates are written the same way on both database back ends.

This form builds its insert statement by hand. For each field it writes the control value into `newRow` and then appends `Functions.ProduceQueryValue(type, Program.ApplicationIsOnSQL, newRow[index++])` to `sSQL`. The value-type argument is the only thing I touch. The admission date `ProselefsiDate` is passed as `DATE`. Every fractional measurement is passed as `REAL`: weight, BMI, WHR, the six spirometry values, the three signal-averaged ECG values (including the oddly spelled `ORSIMA_QRSDuration`) and the six Holter blood-pressure values. Integers and strings already use `INTEGER` and `STRING`.

The other forms show the cause. Program.VALUE_TYPES has been drifting, and each form spells the same idea differently: `INT` versus `INTEGER`, `DATE_TIME` versus `DATE`, `DOUBLE` versus `REAL`. I am settling on one name per kind: `INTEGER`, `DATETIME`, `DECIMAL` and `STRING`. This form therefore switches `DATE` to `DATETIME` and every `REAL` to `DECIMAL`. The old names are probably gone or on their way out of the enum, so leaving them would either break the build or keep two paths through `ProduceQueryValue` that could format values differently.

I considered adding the old names back to the enum as aliases so this file could stay as it is. That would hide the inconsistency rather than remove it. The sibling examination form is being moved to the same three names, and its structure mirrors this one line for line (`PatientID`, `ProselefsiDate`, `Ypsos`, `Varos`, `BMI`, `WHR`). It makes sense for both forms to end up identical in how they type each column. I am keeping every field order and every `index++` exactly as it is, because the comments stress that the order must match the column list. Only the type argument changes.

The date is the edge case that needs the most care. A date-only kind and a date-time kind may render different literals. If `udteProseleusiDate.Value` carries a time part, the stored value could now include it. I still need to check how `ProduceQueryValue` formats `DATETIME` on both the SQL Server path and the Mobile path, and whether the column type accepts that literal on each. For `DECIMAL` I need to confirm that the fractional separator does not come from the current culture, because a comma would corrupt the generated SQL. I also need to confirm that an empty numeric editor still produces a NULL and not a zero or a formatting exception.

The nearby comment says the spirometry values are passed as REAL. Its point, that they keep their decimals unlike the catheterisation values passed as INTEGER, still holds under the new name, though its wording will read a little stale. Beyond this file, any remaining use of the retired names elsewhere in the project also needs the same treatment. That includes the entry-list and examination enum renames that are happening alongside this work. A full build is the quickest way to find them.

A test should run the value-building routine for a row with known inputs and compare the fragments for both settings of `ApplicationIsOnSQL`. The inputs should include a fractional weight and spirometry value, a Holter value, a null numeric field, and an admission date that has a non-midnight time. The test should pin down that fractions survive with a dot separator, that nulls become NULL, that the date literal is the one each back end expects, and that the fragments come out in the same column order as before.